The logic that gets or creates the XML element for a reference object during serialization is written inline in one serializer method. Other serialization paths need the same "create, unstub, or reuse, and mark as referenced twice" behaviour. It should live in one place so all paths handle references the same way.

Right now the method looks up a RefXmlElementHolder in pContext for pObject. If there is none, it creates an element named pNodeName, wraps it in a new holder and registers it. If a holder exists, a stub is given a freshly created element through Unstub, and otherwise the holder's existing Node is reused. Either way NotifyReferencedTwice is called. I am pulling this into a shared helper, PrepareRefResultHolder(pObject, pContext, pNodeName). The caller then just reads holder.Node. This beats copying the block into other call sites, where the stub branch and the double-reference notification could easily drift apart.

The helper has to keep the exact behaviour. NotifyReferencedTwice must fire only for a holder that already existed, never for a new one, and holder.Node must be the new element after Unstub. Other call sites probably need to switch to the helper too, and I still need to check them. Tests should cover all three cases: first reference, stub resolution and plain reuse. For each, they should check which element comes back and whether the object is flagged as referenced twice.